The migration duzenlemeler_21_04_20_16 adds a non-nullable rezid column to rezervasyon. That fails on databases that already hold restaurant bookings, because those rows have no stay to point at. The model treats rezid as optional there, so existing bookings should survive the upgrade with an empty link.

Today the migration adds rezervasyon.rezid with c.Int(nullable: false). In Postgres, adding a NOT NULL column with no default to a table that already has rows either fails or needs a made-up value. Neither suits restaurant bookings, which have no stay. The entity already declares rezid as nullable, so the migration is simply out of step with the model. The fix is to drop the nullable: false on that one column and not supply a default, because a fake stay id would point at nothing. The sibling columns on anket and crmyorumana also stay non-nullable. I am leaving those alone here, but whether their models agree probably still needs a look.

The test, next to the existing acenta case, should build only the minimal tables the migration touches. That means sirket, musteri, rez, gecelememusteri, anket with its foreign key and index, crmyorumana, and rezervasyon. It then seeds one rezervasyon row, runs Up, and asserts that the row is still there with rezid null.